The game code is full of explicit casts that change nothing: `(float)` wrapped around values that are already floats or would widen to float anyway, and `new Rectangle?(...)` wrapped around source rectangles passed to `spriteBatch.Draw`. They make the floor-snapping, collision and draw calls hard to read, and they hide the one thing that matters in expressions like `Height / 2`, which is that the division is integer division. I want these calls simplified so the intent is obvious, with exactly the same positions, collisions and rendering as today.

The main file handles the zombie player's downward drift and the snapping of players, land mines, turrets and enemies onto the background floor. It compares `player[P].Y < (float)GameHeight`. It also sets each Y to `(float)backgroundManager.CurrentBackground.Y - (float)(box.Height / 2) + 1f`, so the object's collision box sits one pixel into the ground. Enemy types 0 and 12 are the exception and get `CurrentBackground.Y + 1f`. Every cast here is either the identity or a conversion the compiler already does implicitly. They add noise to lines that are already long and carry a comment about the one-pixel overlap.

The one thing I have to keep is integer division. In `(float)(CollisionBox().Height / 2)` the cast applies after the division, so `Height / 2` already truncates. Dropping the cast leaves `Height / 2` as an int expression, and the `+ 1f` (or a float `CurrentBackground.Y`) forces float at the end. If `CurrentBackground.Y` is an int, the subtraction now happens in int before widening rather than in float. For screen-sized coordinates that gives the same value, so the snap target is unchanged. I am not moving any cast inside a division, because that would turn a truncating half into a fractional one and shift the snap by half a pixel on odd heights. The `GameHeight` comparison widens implicitly, so nothing changes there either.

The same tidy-up runs through the draw code in the other files. `(float)` comes off vector components and origins like `Width / 2`, again leaving integer division intact. `new Rectangle?(...)` goes in favour of passing the `Rectangle` directly, which relies on the implicit conversion to nullable. I should check that each `spriteBatch.Draw` call still binds to the same overload. It probably does, since the parameter is `Rectangle?` either way, but a call that silently picks a different signature would change tinting or origin. Constructor assignments such as `this.X = (float)X` lose their casts too, which is fine wherever the parameter is int or float.

There is no new behaviour to test, so the tests should pin down that nothing moved. A player, land mine, turret and regular enemy should each land at background Y minus half their box height, truncated, plus one. Types 0 and 12 should land at background Y plus one. Odd box heights are the case most likely to expose an accidental change in division.